When a booster purchase completes while no level is open (for example from the main menu or map), the success callback assumes a level is running and tries to hand the booster to the level's booster bar. The purchase then fails to be credited, or it crashes. A paid booster should always reach the player: in a level through the booster bar, and otherwise into the stored booster inventory.

In SdkEditor, the purchase-success path for offline boosters (boosterOfflineType 1) goes through SdkUIHelper.Instance.getDialogManager().CurrentLevelManager.CurrentBoosterManagerUi.offlineAddBooster. It dereferences CurrentLevelManager without any check. With no level loaded, that is probably null, so the call throws and the booster the player paid for is lost. I want to keep the in-level behaviour as it is, because the UI there probably animates and updates the bar. When there is no level manager, I will credit the booster through BoosterManager.AddBooster with a count of 1 and long.MinValue as the last argument. I still need to look at what that argument means to AddBooster. Crediting the store directly seems better than opening a level or queuing the purchase, because the store is where the bar reads from later anyway.

The test in the game tests starts the game and sets up only a DialogManager prefab, so no level is open. It then fires callBackFunc_PurchaseSuccess with the drill product ID and checks that the drill store item's BoosterCount becomes 1. It needs the Dialogs namespace import so it can build that DialogManager.